The generated message class for setting box distributions lacks most of the standard public surface a protobuf message should have. Callers cannot read or fill the repeated distribution items, cannot get at the static parser, cannot take a deep copy, and get no readable string when logging a request. Because the class declares itself a protobuf message, the missing interface members probably keep it from building at all. It should expose the same members that protoc normally generates, so gRPC handlers, parsers and other messages can use it like any other generated message.

Right now `SetBoxDistributionRequest` has a private static `_parser`, a static `Descriptor` that reads `MessageTypes[0]` from the reflection class, a copy constructor that clones `distributionItems_` and the unknown fields, and the private readonly `distributionItems_` repeated field. Equality and hashing are there too. What is missing is everything a consumer would reach for. There is no public `Parser`, no `IMessage.Descriptor` implementation, no `Clone()`, no accessor for the distribution items and no `ToString()`. Since the class declares `pb::IMessage<SetBoxDistributionRequest>`, the missing `Clone` and the non-generic descriptor member probably mean it does not compile against Google.Protobuf. Even if it did, the items could never be set or read from outside the class.

My fix is to fill in exactly the members protoc would emit, marked with the same `DebuggerNonUserCode` and `GeneratedCode("protoc", null)` attributes the rest of the file uses. `Parser` just returns the existing `_parser`. The explicit `pbr::MessageDescriptor pb::IMessage.Descriptor` forwards to the static `Descriptor`, so the `MessageTypes[0]` index lives in one place. `Clone()` calls the existing copy constructor. `DistributionItems` is a get-only property over `distributionItems_`, because a repeated field is readonly and is changed in place, not replaced. `ToString()` returns `pb::JsonFormatter.ToDiagnosticString(this)`. I could instead expose the private field or write a custom clone or serializer. I'm not doing that, because the other message classes being repaired alongside this one get the same shape (`Parser`, the explicit descriptor, plain property accessors), and callers expect the stock protobuf C# API.

A few points need care. Clone has to stay a deep copy. The copy constructor already uses `distributionItems_.Clone()` and `UnknownFieldSet.Clone`, so a cloned request can be changed without touching the source, and nested `DistributionReqDto` entries are cloned by the repeated field. The descriptor must still resolve to index 0. The comment above it warns that reordering messages shifts the index, so I'm only forwarding to it, not duplicating the lookup. The items accessor hands back the live collection, and that is how generated code behaves.

Other files need the same treatment. The payroll-process DTO builds a codec from `GetDetailsBenefitResDto.Parser`, so every message used as a repeated field needs its public `Parser`. That probably includes `DistributionReqDto`, whose codec this class likely depends on, and it still needs a look. The promotion and expense-claims DTOs are getting the same accessors and parsers, and I'll check that the remaining messages in each reflection file have them too.

Tests should check several things. Serializing a request with a few items and parsing it back through `SetBoxDistributionRequest.Parser` should give an equal message. `Clone()` should give an equal but independent copy, so adding to the clone's `DistributionItems` leaves the original unchanged. Accessing the object as `pb::IMessage` should give a `Descriptor` that is the same as the static one. `ToString()` should return non-empty JSON-style diagnostic text.